The Round 6 client CFS tests carry their own copy of the loopback SOAP server helpers: the envelope template, the free-port finder and the canned-response server. That copy already differs from the main client CFS tests, which return status 500 for faults. There should be one shared implementation so the copies cannot drift further apart.

ClientCfsTests already has private FreePort, which finds a free loopback port, and private Serve. Serve answers one SOAP call per canned body, with status 500 for a soap:Fault, and collects path, SOAPAction and request for each call. ClientCfsRound6Tests repeats the Envelope constant and both helpers, and its Serve has no fault handling. The cheapest fix is to widen FreePort and Serve in ClientCfsTests from private to internal. Both classes are in the CaltaFen.ROL.Tests namespace and probably in the same assembly, so the Round 6 tests can call ClientCfsTests.FreePort and ClientCfsTests.Serve directly. I could move the helpers into a new shared fixture or base class. That means more churn for two methods, so I won't do it now.

In Round 6 I delete the duplicated constant and methods, then drop the usings they alone needed: System.IO, System.Net.Sockets and System.Text. The Round 6 manual-offset scenario answers with no faults, so switching to the fault-aware Serve should not change its outcome. The existing tests themselves are the check: Round 6 must still compile and pass against the shared helpers. Envelope can stay private because Serve uses it internally.